The trip duration that is recorded when a trip completes is wrong: the start is saved in Unix seconds, but the stop is taken in .NET ticks, so the stored duration is meaningless. Also, the speed-tracking service type does not follow the user's saved preference. Both should be correct so trip stats and tracking behave as configured.

Right now, when a trip completes, startTimestamp comes from "trip_timestamp_start" in the "global" prefs, and that value was saved in Unix time. stopTimestamp, though, is DateTime.UtcNow.Ticks, so duration subtracts seconds from ticks, and the existing comment even admits the units are mixed. The simplest fix is to take the stop time with DateUtil.ToUnixTime(DateTime.Now), so it is in the same unit as the start and the stop and duration keys are comparable. I should check that ToUnixTime handles local time the same way the start time was written. Otherwise the two can differ by the timezone offset.

Separately, a fresh SpeedTrackUtil is built and then switched on ServiceType, but nothing sets that from the user's settings first. I'll read "speed_service_type" from the global prefs, defaulting to null, before the switch. A test should complete a trip and check that stop minus start is a small count of seconds and equals the stored duration.